The modelling screens can't get what they need from the model manager. They look up the host window on their own. They can't reach the document, the shared or per-screen definition lists, or the active model's component definitions. They also can't mark their own document changes as background work. These should all come through the manager.

Today the model manager interface in BriraLin.RAC.Core.Core.RevitModel ends at ModelParams. A screen such as the finishes creator finds the host window by asking Process.GetCurrentProcess for its MainWindowHandle. It has no clean way to get the document, the definition lists it offers, or the component definitions. Screens would have to cast to the concrete RevitModelManager or keep their own copies. I'd rather put these on the interface. The screens then depend only on the abstraction, and the implementation stays internal.

I'm adding several members to the interface:
- Contextor: a read-only host-window-and-document pair.
- ModuleManager: settable, because a screen closing starts a fresh one.
- CommonManager: read-only, for the shared lists.
- ComponentDefines.
- IsBackgroundProcess: a flag so a screen's own edits aren't taken as user model edits.

ComponentDefines needs its type fully qualified, probably to avoid a name clash in this file. When there is no active model or component manager, it should return an empty list rather than null.

Every implementer of the interface has to gain these members; I still need to check whether RevitModelManager is the only one. Tests should pin down three things:
- ComponentDefines is empty with no active model.
- Assigning ModuleManager replaces what the getter returns.
- Contextor carries the manager's current Document.